The data-move settings modal no longer matches the renamed message indexes on the upload and download message boxes, so it still refers to entries that no longer exist under their old names. When an upload or download fails, the player must still see the right error message, with the storage error text filled in. The project needs to build again, and both failure paths need to behave as they did before.

Today, when `CtrlStorage` reports `EStatus.Error`, the upload handler calls `SetMessage` on `ObjMsgBoxDataMoveUpload` with the `DataMoveUploadFailure` index and passes `ErrorMsgStr`. The download handler first re-enables button 0 and then does the same on `ObjMsgBoxDataMoveDownload` with `DataMoveDownloadFailure`. The `EMessageIndex` enums on those message boxes are being renamed to match a new naming scheme. The simple-message and input-code indexes are moving the same way, for example `Code_Error` becomes `CodeError`. So these two references will probably stop compiling. The new members are `DataMoveeUploadError` and `DataMoveeDownloadError`. I'm not sure why "Movee" is spelled that way, but the call sites have to use the enum names exactly as declared.

I could put old-name aliases into the enums instead. I'd rather not, because that leaves two names for one message. The indexes are cast to int and used to look up message text, so the real risk is not the name. It is whether the new member points at the error entry that takes a parameter, since `ErrorMsgStr` is still passed in. I still need to check that. Nothing else in these handlers changes: the success branches and the button handling stay as they are. A test should force a storage error on upload and on download. It should check that the error text with the message string appears, and that download button 0 is active again.